The print code names the page-based and row-based print range in several inconsistent ways, such as Page, PAGE, Range, Row and ROW, and print destinations likewise. These names need to agree everywhere so the project builds and each print range keeps its validation.

In this dialog's OK handling, a switch on MyData.PrintDataUnit picks the field to check. The page case calls txtPage.ShowMessageBox and stops OK if it returns true, so the dialog stays open. The row case does the same with txtRow. Other units fall through with no range check. The problem is that the enum members are spelled differently from file to file. This file uses Page and Row, a sibling dialog uses PAGE and ROW, and another print class compares against Range. Probably the enum is being settled on one name per range, and every reference has to follow or it will not compile. I am renaming the references rather than adding alias members, because aliases would keep the ambiguity alive.

Only the case labels change here. The checks themselves stay as they are. One edge case is the place that compared against Range. It maps to RowRange, so I still need to confirm that Range really meant the row range there. The destination names need the same treatment: CloudPrint and Cloud become CloudPrinter, and Printer becomes LocalPrinter. A test should confirm that OK still stops on a failed page check under the page range, and on a failed row check under the row range. It should also confirm that other units pass without a range check.